The financial management data contract exposes AccountsYears as a single AccountsYearsBE, but an account can span several accounting years. Clients of the service cannot receive or send the full set of years. The contract should carry all of an account's years, matching the server's data.

The class in Zentezo.Server.Communication.Data.Contracts.FinancialManagement holds a private AccountsYearsField of type AccountsYearsBE. It is exposed through the AccountsYears property, which is marked with DataMemberAttribute, so only one year travels over the wire. The need is for a collection. This file looks like a client-side proxy for the service contract. So I am regenerating it to match the server, not working around it with an extra property or a wrapper type. I am changing both the backing field and the property to System.Collections.Generic.List<AccountsYearsBE>. The getter still returns the field, and the setter logic (the property-changed pattern) stays as it is.

Any caller that assigns or reads a single AccountsYearsBE will stop compiling and needs a look. The member name is unchanged, so the serialized element name stays the same. A test should round-trip an instance with zero, one and several years and check that the list arrives intact, including when it is null.